Two problems in the provisioning wizard. First, the wizard fails when two existing NFS storage repositories on different servers use the same export path. That setup is legitimate, and the wizard should still open and still hide volumes that back an existing NFS SR on the selected filer. Second, when auto-grow is enabled on a filer with no usable aggregates, validating the maximum size crashes. In that case the user should see only the existing "no aggregates" error on the aggregate/volume field, with no exception. Both are ordinary configurations and should not break the wizard.

When the panel loads, it walks every cached SR, looks up its device config, and, when there is a "serverPath", adds an entry to nfsSrVolumePaths. That field is a dictionary keyed by export path, with the server as the value. Dictionary.Add throws on a duplicate key, and the existing comment already says as much. So two SRs that report the same serverPath from different servers make the load throw. Later, loadVolumes uses the map to skip any volume whose mount path matches a key, but only if dataController.Owns confirms that the recorded server is this filer. A dictionary can hold only one server per path, so even a last-write-wins assignment would be wrong. The entry kept might be the other server's, Owns would return false, and the volume that really backs an SR on this filer would show up in the list.

The export path is not unique across servers. The pair of path and server is. I'll turn the collection into a list of key/value pairs that keeps every entry. In loadVolumes, the check becomes "any entry whose path equals volumeMountPath and whose server the data controller owns." A dictionary of path to list of servers would also work, but it adds grouping code for a collection that is only ever scanned linearly, and the number of SRs is small. The Any call needs System.Linq. I still need to confirm that the file already imports it.

The second problem is in the auto-grow validation. After the checks on maxSize, the code reads aggVolComboBox.SelectedItem, splits its text, looks up the aggregate in elsatraController.Aggregates, and asks VolumeMaximums for the largest dense volume size. If the filer has no usable aggregates, nothing is selected, and calling ToString on the null SelectedItem throws. Validation on that combo box already reports the missing aggregate. The cap check makes no sense without an aggregate, so I'll wrap the whole lookup and comparison in a null check on SelectedItem. That leaves the missing-aggregate error as the only error, and the existing comment gets a sentence explaining this. The error text, the label it attaches to, and the size conversion stay as they are.

One edge case: if SelectedItem is non-null but its name is not in Aggregates, the indexer would still throw. I'm not changing that. The combo box is probably filled from the same aggregate source, so that mismatch shouldn't happen.

For tests, the bad-names-and-sizes test can keep its filer reference, clear UsableAggregates, open the wizard on NFS, tick autoGrowVolWrapperCheckBox, and assert that the error on aggVolComboBox is Resources.Validation_No_Aggregates with no exception. For duplicate paths, the test setup should clone the lab's existing NFS SR and its PBD into a second SR on another server address with the same serverPath. The test then asserts that the iSCSI volume list still leaves out the volume behind labnfs, with "lunvol" as the only entry, before running the existing size checks. That covers both the crash on load and the correct hiding when the other server's entry is also present.

Nothing else in the file seems to depend on nfsSrVolumePaths being a dictionary beyond these two sites. I'll search for other uses before finishing.